The sleep policy panel no longer matches the scheduler and policy model. It still hooks the scheduler through the old log-handler calls and reads or writes policy members the model no longer has. The panel should follow policy change notifications, honour the tooltip setting and stamp edits with the right time. It must also never subscribe twice or keep calling back into a closed form.

Right now Attach subscribes OnPolicyChanged through PowerScheduler.AddLogHandler, and Detach undoes it with RemoveLogHandler. ToggleToolTips reads Policy.ShowToolTips, and MarkPolicyChanged stamps SelectedPolicy.LastModified before it calls NotifyPolicy with Modified. The scheduler now exposes policy changes as the PolicyChanged event. The policy members are now EnableTooltips and LastChanged. The sibling forms are already moving to those names, so this panel has to follow.

Attach can run more than once. The system tray form calls Attach(true), and other hosts may call it again. So I unsubscribe first and then subscribe. A plain += would fire OnPolicyChanged twice after a second Attach. Removing a handler that was never added does nothing, so the first call is fine too. Detach just does -=. The sleep schedules form now calls policyPanel.Detach() on close. The other hosts of this panel still need a look to check they detach too. A test should call Attach twice, raise one Modified notification and expect the handler to run once. It should then Detach and expect no more callbacks.